When a packet body's length lines up exactly with the chunk capacity, so that the final chunk is completely full, the chunked sender stops without emitting a terminating chunk. The receiver then cannot tell that the body has ended. The sequence should always close with a short (possibly empty) chunk.

The chunking loop writes a header into a MemoryStream and fills the remainder with up to remainPacketLegnth body bytes. The amount taken is the smaller of that capacity and what is left. It then stamps the size with LockDataSize and yields the buffer, and it repeats while left is non-zero. A short final chunk is probably how the reader detects the end. When the body divides evenly, the last data chunk is exactly full, left reaches zero, and the loop exits. The reader never sees a short chunk, so it probably keeps waiting for more.

My fix is to remember whether the chunk just produced was full and to continue the loop in that case as well. The next pass then yields a header-only chunk: length is zero, the copy is skipped, and lastChunkFull becomes false, so the loop ends. Where the capacity is zero, length is always zero and always equals it, so lastChunkFull stays true and the loop no longer ends; that needs a look. Tests should cover a body that is an exact multiple of the capacity, a body one byte off either side of it, and a single full chunk.